The database upgrade logic never finds any update commands in the upgrade script XML, so no upgrades are detected or applied. The current upgrade documents have `command` elements at the top level instead of under a `cmdset` wrapper, and the lookups still expect the wrapper. Version checks, the upgrade loop and per-version command text retrieval should all locate commands in the current document layout.

Four places build an XPath of the form "/cmdset/command[@version='X']" and pass it to GetXmlSetting along with "cmdtext". The first is the check that returns whether an upgrade exists for currVerion. The second and third are in the loop that keeps applying commands while cmdText is non-empty, keyed on dbAccess.DatabaseVersion. The fourth fetches the text for a given version. The script documents no longer wrap commands in a `cmdset` root, so the path matches nothing. GetXmlSetting then returns an empty string and every caller reads that as "no upgrade". I'm changing all four paths to "/command[@version='X']" so they stay consistent. I'm not adding a fallback that accepts both layouts, because that would keep the mismatch hidden.

One consequence I should check is that an absolute "/command" predicate selects a single root element. A document with several versioned commands can't have more than one root, so the upgrade loop probably only matches when each loaded document holds one command. How the documents are produced and loaded still needs a look. A test should load a document in the new layout and confirm the check returns true for a matching version and false otherwise. It should also confirm the loop stops once the version has no matching command.